The routine that rewrites a Generation 5 record for the Zalsalix collaboration is hard to follow. Its locals have opaque names such as GenesectByte, GenesectByteBin, RHSBOF_Bit and oF. It also hard-codes the record length 136 and the offset 0x40, even though the record type already describes its own layout. I want names that say what each value is: the byte holding the form, its padded binary text, the padding digit, and the resealed flag. The length and offset should come from the record definition. Behaviour must stay exactly the same. Similar unclear local names elsewhere in the project should be cleaned up too.

The routine takes pkm.Datos and copies 136 bytes into a MemoryStream one at a time. A few ranges get special treatment on the way. To choose between the "original" and "resealed" branches, it reads data[0x40] into GenesectByte and turns that byte into base-2 text with Convert.ToString. It then widens the text to eight characters with a chain of length checks that prepend RHSBOF_Bit. Finally it sets oF to 0 or 1 depending on whether character 7, the least significant bit, is "0". The loop bound is a local length of 136, and the read-back buffer is a separate literal new byte[136].

Nothing is wrong with the output. The problem is that the names tell a reader nothing. oF is checked in several places far apart: the 0x4A block, the later resealed branch, the 0x6A spreading logic, and the long 0x77 condition. Each time you have to scroll back to learn that it means "resealed". The two separate 136s could also drift apart.

I'll rename oF to resellado and GenesectByteBin to byteFormaBinario, and inline the byte read so GenesectByte goes away. RHSBOF_Bit becomes dígitoRelleno. The byte index becomes Pkm.OFFSET_FORMA, and both the loop bound and the newData size become Pkm.TAMAÑO_BLOQUE. Before I do that I need to confirm those constants on Pkm equal 0x40 and 136. If they differ, the rename stops being a pure rename, and the comments that still say "byte 0x40" and "136 bytes" would be wrong.

The padding chain invites a rewrite, either PadLeft(8, '0') or a direct test of the low bit. I'm leaving it alone here. This pass is about naming only, and keeping the control flow identical makes it easy to check that the result hasn't changed.

The 0x77 condition needs the most care. It mixes && and || without parentheses, so the check on the resealed flag binds only to the final 0x7E-0x7F test against 0x33 0x75. I'll change only the identifier and re-wrap the comment that explains this precedence, so the grouping stays as it is. The inline comments that mention oF by name also need updating, for example the 0x41 → "01000001" example.

The same clean-up extends to other files:
- In the localisation loader, localizaciones and localizaciónTmp become líneas and campos.
- In the online menu, c and s become categorías and nombres.
- The XML team loader's elementRaiz becomes elemento.
- The species record's obj, ext and enumGruposHuevo get clearer names.

Descripciones2 there becomes DescripcionesPorIdioma. That one is a public property, so every caller has to be updated, and I still need to search for them.

A test should feed the routine records whose byte at 0x40 is 0x00, 0x01, 0x05, 0x41 and 0xFF. It should assert that the 136-byte output matches what the current code produces. That covers both values of the low bit and the padding lengths of one, three and seven digits plus the unpadded case, including the single "0" case. It should also pin down the 0x77 case, where 0x7E-0x7F is 0x33 0x75 with the low bit set and then clear, so the precedence behaviour is locked in. Another check should confirm the returned array length equals the block size.